In the paint editor's service-routine popup handler, the code that starts a selected service routine in the background is harder to read than it needs to be. It wraps the work in a local callback variable that is set to null and then null-checked right away. The behaviour should stay exactly the same, but the background call should read as one direct hand-off to the thread pool.

Right now, when the TpuPopupSelectServiceRoutine closes with DialogResult.OK and its Selection is a ServiceRoutine, the handler disables the "ServRout.Call" shortcut. Before checking the selection it declares serviceroutinecallback as null, and after disabling the shortcut it assigns it an anonymous delegate only if it is still null, which is always true at that point. Last, it passes that variable to ThreadPool.QueueUserWorkItem. The null check and the variable only add noise and make readers wonder whether the delegate is meant to be cached or reused. It is not, because the variable is local to this branch.

I'll drop the variable and pass the anonymous delegate straight to ThreadPool.QueueUserWorkItem. The body stays the same, including its try and the catch that calls Log.Exception, so the shortcut should still be re-enabled the same way. Nothing outside this block refers to the local. A test should check that selecting a routine with OK still queues exactly one work item and that the shortcut is disabled and then re-enabled. It should also check that a cancelled or non-ServiceRoutine selection queues nothing.